The three Bancos screens (accounts, movements, analysis) all use one shared view model per open company. When one of them unloads, the others stop following data changes, and state leaks between them. Each screen should have its own state, keep reacting to changes whenever it is shown, and still open the integration queue.

Right now `BankAccountsViewModel` is registered with `AddScoped`, so every bank screen opened in a company session gets the same instance. `BankAccountsView_Unloaded` calls `UnsubscribeFromChanges`, which detaches the shared `OnExternalChange` handler. After that, any bank screen still open, or one shown again, no longer sees external changes. `MainViewModel` also resolves that shared instance to wire `OpenIntegrationOutboxRequested`. I'll move the view model into the same registration loop as the other screens and view models, so each screen gets its own instance, probably as transient. I still need to confirm the lifetime that loop uses.

Once the instance is per screen, the `MainViewModel` hook no longer reaches the right object. `BankMovementsView` should therefore wire `OpenIntegrationOutboxRequested` itself and reach `MainViewModel` through its window's `DataContext`. Each bank view also has to resubscribe when it is loaded, because it unsubscribes when it unloads. `Loaded` can fire more than once, so the subscribe method removes the handler before adding it, and a double subscription can't happen. Tests should cover three things: a screen that is unloaded and loaded again still reacts to changes; two open bank screens no longer share selection or subscription state; and the outbox request from the movements screen still navigates to "Cola de integración".